Several of our test classes each write their own private fake HTTP handler: one answers app startup routes, one counts calls to the user route, one records search request bodies, one records subscription request bodies. They all repeat the same JSON-response boilerplate and the same request recording in slightly different shapes. That makes the tests longer than they need to be and means every new test grows yet another copy. I want all of these tests to use one shared fake handler, with unchanged test behaviour and assertions.

Right now StartTests declares a nested Backend class derived from HttpMessageHandler. It takes a signedIn flag and switches on the request's AbsolutePath. The user and profileInfo routes get the signed-in user JSON or an anonymous answer. Settings and configuration get an empty object. The company routes get fixed company and storage JSON. Anything else gets a 404. It builds each response by hand with a StringContent in UTF-8 and an application/json type, and sets RequestMessage on it. The user JSON lives inside that class as a static string. The other test classes have the same pattern: BackendAuthenticationStateProviderTests has UserRoute plus a private Json helper, SearchResultJobTests has Handler writing into a List of bodies, and SubscriptionRulesTests has Handler with a Bodies list.

The cause is plain duplication. Each test needed a canned backend, and each grew its own. The shared StubHandler in the Evvitor.Tests.Search namespace covers all of these. It is built from a function of the request to a response, offers a static Json helper with an optional status code, and records Requests entries that carry a Url and a Body. That is enough for both the routing backend here and for the recording tests elsewhere.

For StartTests, I could keep a nested class and just delegate to the shared helper inside it, but a class whose only job is a route switch is heavier than needed. I turn Backend into a static method that takes the request and the signedIn flag and returns a response. I move the User string up to a class-level static so the method can reach it. In the HttpClientFactoryOptions action, the primary handler becomes a new StubHandler over a lambda that captures signedIn and calls Backend. The factory may build handlers more than once, and a fresh StubHandler each time matches what happens today with a fresh Backend. The System.Text using goes away because Encoding is no longer used here. System.Net stays because HttpStatusCode.NotFound still is.

One detail needs checking. The old responses set RequestMessage to the incoming request, and the new route method does not. If anything in the startup path reads response.RequestMessage, for example for redirects or error messages, StubHandler probably has to fill it in. I still need to look at how StubHandler builds and returns responses. Content type and encoding should match as long as StubHandler.Json uses UTF-8 JSON content the same way the removed helpers did. I should confirm that too, since the authentication tests feed it "not json" bodies with various status codes.

The other classes change the same way. UserRoute becomes StubHandler, and the URL assertion projects Requests to Url. The search test keeps one StubHandler field and parses the Body of the last request. The subscription test builds its handler through a Backend factory and asserts on Requests and their Body. Any further copies in other files should be folded in too.

No new test is needed. The existing ones are the check. Startup must still render the signed-in and signed-out paths for the demo storage. The authentication provider must still hit the user route exactly once when signed in and ask again after a failure. The recorded search and subscription bodies must still carry the same fields. If they all pass unchanged, the shared handler faithfully replaces the private ones.